The nominal-ledger test suite never checks the rule that a cost centre's currency can only be changed while nothing is posted to it. A regression here could let a currency change through on a cost centre that already has transactions, and nothing would flag it. I want coverage for both cases: a centre with postings and a centre without any.

The test fixture holds two cost centres. Head office (100) has postings and the branch (200) has none. I plan to build a CostCentreBaseDTO batch that sets both to EUR, give them SourceIds 1 and 2, and run it through Validate on the ICostCentreAPI registered as "CostCentreAPI". The batch sets IgnoreAllWarnings so that the "already exists" warning is answered and doesn't hide the rule I care about.

The assertion picks out only the errors whose MessageId is "CostCentreCurrencyValidator.CannotChangeCurrencyTrans" and requires that their SourceIds are exactly {1}. That one check covers two things at once: the centre with postings gets refused, and the unused branch gets through without that error. I'm deliberately not asserting that the error list is empty overall, because other validators may report unrelated messages. I still need to confirm that the fixture's base currency is not EUR, or no currency change would happen. Both centres are added to the batch's Children through CostCentreList, just as the neighbouring posting-code test does with its own list.